In the start-up code of `Peremeshenie_led` and `Peremeshenie`, the locals that hold the event-trigger entries have names that do not say what they are for. These are `onTriggerCup`, `Cuplinaetsya`, `CuplinaetPalec` and `CupTriggerCunjaetsy`. They sit next to a clearly named `onTrigger` and `events`, so it is hard to tell which entry is the pointer-up handler and which belong to object "B". The variables should be renamed so the meaning is obvious and both classes match. Behaviour must stay exactly the same.

Right now the setup method builds `onTrigger`, a PointerDown entry that calls `Prigaet()`, and adds it to `events`. It then builds a PointerUp entry that calls `Prigaet1()` and adds it to the same list. After that it looks up the `EventTrigger` on `GameObject.Find("B")`. On that trigger it adds a PointerDown entry calling `Priginaetsya()` and a PointerUp entry calling `Priginaetsya1()`. The wiring is fine. The trouble is that the locals have unclear, inconsistent names, and nothing about them says "up" or "B". Anyone reading the code has to work out the roles from the `eventID` and the target list.

I'll rename them to follow the pattern the code already has with `onTrigger` and `events`. That gives `onTriggerUp` for the pointer-up entry on the main trigger, `eventsB` for B's `EventTrigger`, and `onTriggerB` and `onTriggerBUp` for B's two entries. I'm only renaming locals. I won't pull the repeated entry-building into a helper or change the calls. Keeping it this small makes it easy to confirm that behaviour is unchanged. The same block is copied into `Peremeshenie`, so I'll make the identical rename there so the two classes don't drift apart. The comments stay as they are.

These are method-local variables, so nothing outside the method can refer to them. Renaming them within each method is enough. The event IDs, callbacks, the lookup of "B" and the order entries are added to each list all stay the same. A test is hardly needed, but a quick Play-mode check is worth doing. It should confirm that pressing and releasing on the main object still calls `Prigaet`/`Prigaet1`, and that pressing and releasing on "B" still calls `Priginaetsya`/`Priginaetsya1`, in both classes.